The soil statistics dialog lets users define soil variability but gives no way to switch on the Monte Carlo analysis for the design section being edited. Users want to turn it on or off from that dialog, with the choice stored on the section only when they press OK. Projects without design sections should still open the dialog without errors. Closing the dialog should actually close it rather than leave it hidden.

Right now FRM_SoilStatistics shows itself modally from its constructor. OK calls GetSoilStats(1) and hides the form, Cancel hides it, and so does the Cancel branch of the confirmation message box. None of these paths reads or writes the section's STAT_Use, so the Monte Carlo flag can only be set somewhere else. I am adding a CHK_STAT_Use checkbox tied to Project3D.DesignSections(nDesignSection).STAT_Use. Before ShowDialog, the checkbox is enabled only when DesignSections is not Nothing and nDesignSection falls between 0 and the array's upper bound. If it is enabled, it starts with the stored value. That guard covers a project with no sections, or a stale index, without throwing. On OK, I write the value back after GetSoilStats, and only when the box is enabled. Cancel leaves the flag untouched, the same way it leaves the soil edits untouched. I am replacing Hide with Close on all three exit paths, and updating the comments to say "closes". The caller only reads MySoils and Project3D after New returns, so closing rather than hiding should be fine. I still need to check that nothing reuses a hidden instance.

The test should pin down the flag actually driving an analysis. It sets STAT_Use and STAT_nITER on a sand project with a varying friction angle. It then checks that the last stage has one STAT entry per iteration, a spread in the extreme moment greater than one percent of the mean, and nonzero confidence parameters. For this to work, CopyWall has to create W2 when it is Nothing, and SOIL_AllSoilsStatistical's parameter order has to match what callers pass. DEEP_Statistic becomes a Structure.